The launcher's startup code is hard to read. The loaded library is held in a variable called thisExe, even though it is the Basic4ppc library and not the launcher's own executable. The type and method variables are called t1 and minfo. There is also an unused using directive. Clean this up so the code says what it does, with no change in behaviour.

The launcher works out its own folder from the executing assembly's CodeBase and loads Basic4ppc.dll from beside it. It then gets the type Dbasic.Form1, passing true so that a missing type throws into the catch. After that it finds the non-public static Main method and invokes it with args. The variable names mislead: thisExe points at the library, not at this executable, and t1 and minfo say nothing. I'll rename them library, formType and mainMethod. The System.Resources using has no apparent use, so I'll drop it, but the compiler still needs to confirm nothing in the file depends on it.

This is a pure rename. The load path, the throwOnError argument, the binding flags and the invocation arguments all stay as they are, so the catch still sees the same exceptions. All three variables are local to the try block, so nothing else needs to change. The check is simple: the build succeeds, and the launcher still starts Form1.Main from its own folder.